Tax rate strings saved by cTaxRateInfo can't be read back correctly on machines whose culture uses a comma as the decimal separator. A rate like 6.25 is written as "6,25", which splits into an extra field and shifts the print-separate flag. I want the rate value always written and read with a period regardless of the machine's regional settings, so saved tax rates round-trip reliably. Strings already saved in the old format should still load.

Today build_string formats rateId, rateName, rateValue and printSeparate with a plain string.Format, so the decimal follows the current culture. Under a culture like de-DE, 6.25 comes out as "6,25", and since the fields are comma-delimited, the reader sees an extra field. The constructor that takes the split input then reads input[2] as "6" through cConvert.ToDecimal and input[3] as "25" for PrintSeparate. The doc comment on build_string already admits this weakness, so the cause is clear. The fix belongs on both sides of the round trip.

On the writing side, I'll pass CultureInfo.InvariantCulture to string.Format so the value always uses a period. On the reading side I'd rather not change cConvert.ToDecimal globally, since other callers probably rely on its current-culture behaviour and it needs a look before touching. Instead I'll add a small private helper in this class. It tries decimal.TryParse with the invariant culture and falls back to cConvert.ToDecimal when that fails. That way empty or odd input keeps whatever behaviour cConvert gives. One caveat is that NumberStyles.Any permits thousands separators. An old single-field value like "6,25" would parse invariantly as 625, but such values were already split apart by the comma delimiter, so that case doesn't arise within one field. The doc comment should drop the claim that the value shifts fields and keep the warning about commas in the name.

A test should set the current culture to one with a comma decimal, build a string for 6.25, parse it back, and check RateValue and PrintSeparate. It should also confirm that "5,State,6.25,True" parses the same under en-US.